Several integer spacing and search-distance values in the bridge and tunnel code are written as rounding calls on float literals, such as rounding 7f or ceiling 300f. The values are plain whole numbers, and the wrapping hides that. They should read as simple integers and behave the same as today.

In the pier placement, pierEvery is computed as Mathf.RoundToInt(7f). In OverRoad, gap comes from Mathf.CeilToInt(20f). In FillToTunnel, reach and show come from Mathf.CeilToInt(300f) and Mathf.CeilToInt(50f). Each argument is already an exact whole number, so rounding or ceiling always yields 7, 20, 300 and 50. The calls change nothing. They only suggest, wrongly, that these distances are derived from some float quantity, and they add a small runtime cost. The comments next to them already state the plain numbers: every seventh sample, within 300, otherwise 50.

I am writing the integer literals directly. I am not pulling them out into named constants, because the surrounding comments already explain them and the request is only about readability. Behavior must stay identical, so a test over a fixed course should show the same pier positions, the same OverRoad results and the same tunnel fill ranges before and after.